Two problems with uploads, and one gap in the cloud query window. Worker photos are uploaded as headImage but do not come out as real JPEGs: the compressed bytes are bitmap data, can carry trailing junk, and large photos never actually shrink. When a worker leaves, the exit record sent to the platform should carry the date the departure is found, even if the worker's local upload row is old. And in the query window a payroll shows only its summary row, so its per-worker lines (days, hours, pay) cannot be seen. All three should work and be covered by the end-to-end tests.

The compression helper loops, re-encoding the photo and checking the result against `1024 * size` until it fits or `flag` passes 10. Every pass calls `BitmapToBytes(ob)`, which saves the bitmap as `ImageFormat.Bmp` and returns `ms.GetBuffer()`. That has two effects. The size being checked is the size of an uncompressed bitmap, so lowering the JPEG quality changes nothing and the loop probably just runs out its passes. And `GetBuffer` returns the stream's internal array, which can be longer than the bytes written, so the upload can carry padding. The platform receives a BMP with possible trailing bytes where it expects a JPEG.

The fix belongs in `BitmapToBytes`. It should take the `jpegICIinfo` codec and the `ep` encoder parameters the loop already builds, save through them, and return `ms.ToArray()`. I could keep the BMP save and only swap `GetBuffer` for `ToArray`, but then the size test would still never reach its target, because it would keep measuring a bitmap. Passing in the codec ties each pass to the quality being tried.

The current upload test cannot catch this. It saves a blank 60 by 80 bitmap, which is probably well under the 30 KB threshold, so the compression path never runs. I'll make the photo 240 by 320 and fill every pixel with noise from `new Random(1)`. Noise keeps the JPEG large enough to go through compression, and the fixed seed keeps runs repeatable. After the upload cycle I'll read the first worker's `headImage` from the fake platform state, take the part after the comma (it probably carries a data-URI prefix), base64-decode it, and assert that `Image.FromStream(...).RawFormat` is `ImageFormat.Jpeg`. To do that the fake platform needs to hand back rows, not only a count. So `Count` becomes a thin wrapper over a `Rows` method that returns the list's `JArray`, or an empty one when the list is absent. That keeps the existing count assertions working unchanged.

For the departure case, the test already deletes `Personnel`, reruns the cycle, and expects a second entry/exit row. I'll first backdate `Personnel_China_Upload.CreateDate` to 2000-01-01. Then I'll assert that the newest entry/exit row's `date` equals today, formatted `yyyy-MM-dd`. This pins down that the exit is dated when it is detected and is not taken from the stored creation date. Whether the upload code already does this needs a look. If it doesn't, this assertion shows it.

For the query form, `FrmDataQuery` gets a second `DataGridView` docked at the bottom and hidden by default. On `dgvData.SelectionChanged`, its `DataSource` becomes the current row's `PayrollInfo.detailList`, and it is visible only when that list is non-null. For the other categories the bound item is not a `PayrollInfo`, so the panel hides itself, and I don't have to branch on which category is selected. `dgvData` is added to `Controls` before `dgvDetail`, so the test can take the grids in order: index 0 is the main grid and index 1 is the detail grid.

The form test keeps its check that the 人员 query shows 张三 in the first grid. It then selects 工资, clicks the same 查询 button, and expects the detail grid's first row to read "22", "176" and "8000" for `days`, `workHours` and `totalPayAmount`. This relies on binding to fire `SelectionChanged` for the first row, so no click on the row should be needed.